The drag-and-drop code decides for itself which dropped files count as shortcuts (.lnk or .url), while the shortcut store already makes the same check elsewhere. Drop handling should use the store's one definition, so the two cannot drift apart if the list of recognised shortcut types changes.

In the drag handler, each dropped path is first validated through ShortcutStore.TryValidateImportPath. The handler then takes Path.GetExtension of the canonical path and compares it, ignoring case, against ".lnk" and ".url" to decide whether the drop still counts as shortcuts. ShortcutStore already has a private static IsShortcutFile that makes exactly this comparison. That leaves two copies of one rule, and if someone later adds an extension in only one place, the drag effect shown to the user will disagree with what the store does on import.

Rather than moving the check into a new helper, I'll widen IsShortcutFile from private to internal and call it here. The store keeps ownership of the rule. Behaviour doesn't change: the File.Exists guard stays ahead of the call, and the Move/Copy/Link choice is untouched. A test should check that .lnk and .url in any letter case still give Copy, and that other files, or a directory named like a shortcut, give Link.